The port assigner in PortAssigner places edge endpoints on node borders: sources on the bottom edge, targets on the top edge. It does this through graph methods that use the older abbreviated names SetSourcePointAbs and SetTargetPointAbs. The graph API is being moved to clearer, spelled-out method names. This class should follow the current names so that it keeps compiling and reads the same way as the rest of the layout code. Placement behaviour must not change.

Today PortAssigner walks each node's out-edges and in-edges in two ways. One path uses edge cursors. The other path first sorts the edges with Util.SortHelper.Sort and the outComp/inComp comparers. Either way it spaces the points by `step`; in the cursor-based loop x starts at the node's x plus half a step. A source point goes at GetY(node) + GetHeight(node), the bottom border. A target point goes at GetY(node), the top border. The writes go through SetSourcePointAbs and SetTargetPointAbs. The graph's naming is being made consistent and descriptive; elsewhere a cryptic node-cursor factory is becoming CreateNodeCursor. So these calls should use the spelled-out forms, SetAbsoluteSourcePoint and SetAbsoluteTargetPoint.

I keep the change to a rename at the four call sites: two in the cursor-based loops and two in the sorted-array loops. I leave alone the coordinates, the step arithmetic, the sort comparers and the Point2D construction. A wrapper or alias on the graph would let old names linger and defeat the cleanup, so I don't add one. I still need to confirm that the new methods exist on the graph type with the same absolute-coordinate meaning. If they differed, for example by being relative to the node centre, every port would shift. I should also search the project for any other callers of the old names. A test should pin down the exact absolute points assigned for a small graph. It should check a node with several in- and out-edges in both the unsorted and sorted modes, so that positions stay identical after the rename.